Some local names in the match environment code describe the wrong thing, and they make the logic hard to check. In the penalty setup, the variable that holds the defending side is called "toShootTeam". The row-placement step is stored as a "horizontal" delta, but it moves along z. A measured row width is called "players". The out-throw taker is a variable named "final". I want each of these renamed to say what it holds, with no change to game behaviour. Penalties, line-ups and throw-ins should play exactly as before. The same kind of cleanup is wanted for similar names in the AI, screen, stats and tower code.

In setPenalty the code starts with two team variables: fromTeam is set to opponentTeam and toShootTeam to playerTeam. When playerShoots is true, they swap. After that, fromTeam supplies the kicker through getNextPenaltyPlayer, takes the current player and the ball, and toShootTeam supplies the goalkeeper. So "toShootTeam" is really the defending side. Read quickly, it suggests the team that shoots, which is the opposite of what it holds. The logic itself is right. Only the names mislead, and that is the real cost, because anyone checking who shoots at which goal has to trace the swap by hand.

The line-up routine has a similar problem. It computes deltaZ from the z-depth between the two corner points and puts it into a vector whose only non-zero part is z. It then adds that vector to startPointBottom once per row. Calling it deltaHor suggests a sideways shift, while it actually steps the rows in depth. A few lines later, a float named "players" holds the x-distance between the first and last players in the randomized row. That name reads like a count or a collection when it is a width, and the next line subtracts it from the free span to get "rest". In the out-throw handler, the player returned by getNearestPlayer is called "final". C# accepts that as an identifier, but it tells the reader nothing, and it looks like a modifier. This player is the taker: it is released as current player, sent to the ball, focused by the camera and stored as throwingPlayer.

I'm only renaming local variables: shootingTeam and defendingTeam, deltaVert, rowWidth, and taker. I considered restructuring setPenalty, for example by picking the teams with a conditional expression or a helper that returns both teams. But that changes the shape of the code for no behavioural gain and makes the change harder to review. A pure rename keeps every statement in the same place, and it is easy to confirm that each old name maps one-to-one to the new one.

The main risk with renames is a clash. A new local could shadow a field or an existing local in the same method, or I could miss one occurrence. "taker" appears in many statements in the out-throw handler: the current-player check, endAttack, the debug log, goTo, focusPlayerWithBall, the throwingPlayer assignment, and both getOppositeTeam and getNearestPlayerExcept. Every one must change together. I still need to check that no member named taker, rowWidth, deltaVert, shootingTeam or defendingTeam exists in this class or its PlayersEnvironment base, where the new local would silently hide it. I won't touch the debug log text or the comments, so log output stays the same.

The same cleanup goes to the other classes:
- in AITeamHandler, player1 becomes a name that says the team is on the top side;
- in VsScreen, createFlag's second parameter names the old flag it destroys;
- in ScrolledBarsInputHandler, init's list parameter names the bars;
- in PlayerStats, the completed-cups count and the experience gained within the level get real names;
- in TowerOfFame, the TowerCell component variable gets a proper name.

All of these are parameters or locals, so callers are not affected, although I should search for any named-argument calls to those parameters.

A test can't detect a rename directly, so the goal is to confirm behaviour is unchanged:
- In a penalty, whichever way playerShoots goes, the goalkeeper comes from the non-shooting team and the kicker from the shooting team, and both head to spots on the opponent team's goal.
- Line-up rows still step in z by the same amount.
- The same player still takes an out-throw.
- The project compiles cleanly.